The single shape business creates new marks that sit on no side of a shape and are placed in the middle of the mark's text. Neither the mark line position enum nor the shape side enum can express either case today. Both are needed so these marks can be stored and read back correctly.

Today ShapeMarkLinePos ends at LeftTopCenter = 90, and the values step by tens. Nothing in it means "in the middle of the mark's text". ShapeSide ends at Internal, which is implicitly numbered, and it has no "no side" value. As a result, the single shape business's new marks have to borrow an existing value, which misstates where they are. I add MiddleOfText = 100 to ShapeMarkLinePos, following the tens pattern, and None = 100 to ShapeSide. Both go at the end so that no existing member's number shifts.

I choose an explicit high value for ShapeSide rather than letting None take the next implicit number. That keeps it clear of anything later appended after Internal, and it marks the value as belonging to the new marks. Because these numbers are probably stored, I don't reorder or renumber anything. Switch statements over these enums probably need a look so that the new values are handled rather than falling to a default. A test should check the numeric values and that a mark with them round-trips.